Three things on the main window don't work as they should. The mute button does nothing when clicked. Once the task timer has stopped itself, adding or starting a countdown task never fires it. And the daily-must-do right-click menu cannot tell whether it was opened on the not-done list or the done list, so adding, editing and deleting items there go wrong.

The hotkey path already mutes by sending WM_APPCOMMAND to our own window. So cmdmute only needs a Click handler that does the same: SendMessage with APPCOMMAND_VOLUME_MUTE shifted into the high 16 bits of lParam. Calling it through the same SendMessage means a test can capture the button's call next to the hotkey calls and expect the same value as hotkey 2.

For the timer, timertask_Tick probably turns itself off when it finds no running task. The routine that rewrites the lsttask item and restores its selection then calls showactstate, but it never turns the timer back on. A new or restarted task therefore sits idle. I enable timertask there, before showactstate; the next tick can disable it again if nothing is active.

ContextMenuStrip3 is shared by listnodo and listhavedone, and havedolistfathercontrol appears meant to say which one owns the menu. I set it in the Opening event from SourceControl: 1 for listnodo, 2 for listhavedone, 0 otherwise. Tests should drive the menu from each list and check what is saved under 每日必做, and check that the timer fires after listfresh and after pressing 执行.